The diagram host attaches its drag-to-select rectangle through a class with a meaningless name, in an unreadable namespace. Readers can't tell what gets attached at load. The adorner should be named for its job and live with the other custom adorners, behaving exactly as before.

In its load path, once it registers itself with DiagramHostHelper and initializes CanvasButtonsAdorner, the host calls ClpLTsatqxLs1BpQhG.Attach(this). The only way into that class is a using directive for an unclear namespace, d3qv2yT6FHex920gYR. The class is the adorner that draws the rubber-band rectangle and calls SelectElementsInRect on mouse-up. Its fields have equally opaque names. I am giving it a descriptive name, SelectionRectangleAdorner, and moving it into Dravevio.NextGenAP.Controls.Hosts.CustomAdorners. This file already imports that namespace, so the odd using directive can simply go. I am renaming rather than wrapping the old class, because an alias would leave the confusing name in place.

The adorner's partial files need the same namespace and class rename. Their fields become _host, _isMouseDown, _startPoint and _endPoint. The resource-key lookups in OnRender change to StringTable.GetString with the same 9096 and 9144 arguments. The OfType check in Attach must use the new type, or the adorner could attach twice. Behaviour must stay the same. A test should confirm that loading the host attaches exactly one selection adorner. It should also check that a drag of 5 units or more selects the elements, and a shorter one does not.